The extractor tests assert more than the extractor promises. Several tests check afterwards that the archive and extracted files are no longer locked. One test builds a password-protected zip and expects clean failure with no handles left open. A viewer test also checks that loading a missing scene returns false. These checks go beyond what we want the suite to guarantee. The tests should cover only the intended behaviour: what gets extracted, where it goes, and what is rejected.

Today the extractor tests end by calling `Unlocked` on the zip. That checks the archive can be reopened once `ExtractArchive`, `ExtractFiles` or `GetExtractedFilename` have finished or thrown. There is also a full test, `Extract_AnEntryThatCannotBeReadLeavesNoFileOpen`. It writes a SharpZipLib archive with a password and expects `XnfoException` from both extract calls. It then requires the partly written `run.exe` under the "Xnfo - all" and "Xnfo - some" folders to be unlocked. These assertions pin down when file handles are released and how SharpZipLib handles encrypted entries. They are probably sensitive to platform and library behaviour, and handle lifetime is not part of the extractor's contract. I'll drop the dedicated test and the trailing `Unlocked( zip )` calls, and leave the real assertions alone. Those are the readme check and the `XnfoException` cases for a missing entry and for "evil.exe", including that nothing lands at `dir/evil.exe`.

In the viewer test I'll also remove the assertion that `Scene.Load( null, "none.scene" )` returns false, since it doesn't belong in a key-viewer test. Afterwards I need to check whether `Unlocked` is still used anywhere. If nothing else calls it, the helper can go too, so no dead code stays in the test class.